Form tests open follow-up forms and popups in two different ways. Some call static `FormSteps.OpenedForm`/`OpenedPopup`, others call inherited helpers with the same names. The result is inconsistent and confusing. I want one clearly named base-test helper for "open a form or popup by triggering this action", used the same way in every test.

Right now the FAQ test opens the FAQ form with `FormSteps.OpenedForm<FaqFormContext>(FormType.FaqForm, AppViewModel.KayakoSupport.OpenFaqForm)`. It opens the article the same way, through the category item's `OnCategoryClick`. Other tests call an unqualified `OpenedForm`/`OpenedPopup`, probably reached through a static import or the base class. So the same step has two spellings. The name `OpenedForm` also reads like a query rather than an action. It sits awkwardly next to `OpenForm` and `OpenPopup`, which open by type.

I'll give the action-driven variants base-class instance names that pair with those: `OpenFormBy` and `OpenPopupBy`. Every call site moves to them, including the FAQ test here. Being instance methods, they can use the test's own `AppViewModel` and session. That is why the static `Tap` helper in the building tests has to become non-static. The arguments stay the same: the form or popup type, the container for popups, and the triggering delegate. The assertions should not change. Whether the old `FormSteps` members can be deleted still needs a check for other callers.